JewelGameLogic is hard to read in places. Array lengths are fetched through a helper, Extensions.get_length, rather than the array's own length. Several boolean results go through needless steps: an int flag turned into a bool, a throwaway bool copied once, a conditional that maps true to true, and an inverted ternary in underPer. I want these spots cleaned up so the code reads as ordinary C#, with exactly the same behaviour: same board sizing, same loop bounds, same swap and adjacency results, and the same random outcome from underPer.

Right now JewelGameLogic asks Extensions.get_length for the size of every array it uses. That covers newMonsterList when it builds the board in the factory method, getSpacialMonstersResult() in the special-monster placement, spacialMonstersResult in the gameModel 2 loop, neighbors in the neighbour scan, and getJewels() and positions in the two counting loops near the end. All of these are plain C# arrays (Monster[], int[], and the special-result array indexed with [i]), so their Length property gives the same value. The helper adds a call that readers have to chase down and trust. I'll use .Length directly in each place. I still need to check that every one of these expressions is a real array and not a collection type where get_length does something different. From how they are indexed and built, probably none are.

In the swap-check method, canChain starts as false, gets the value of chained, and is then stored in result. It carries nothing that chained doesn't already hold, so I'll drop it and assign chained straight to result. The temporary type swap and its restore with setType stay exactly as they are, so the board ends in the same state as before the check.

changeMonster keeps its answer in an int that is set to 1 or 0 and then returns result != 0. Making result a bool holding true and false means the return is direct. The bounds check against getItemNumbers() and the three-step swap of the Monster references don't change.

The adjacency method wraps a boolean expression in "? true : false". Removing the wrapper leaves the same row/column test: same row with a column difference of exactly 1, or same column with a row difference of exactly 1. underPer draws value from UnityEngine.Random.Range(0f, 1f) and returns false when value <= per, otherwise true. The exact negation is value > per. I have to get the edge right here. When the draw equals per, the old code returns false, and "> per" also returns false. Writing ">=" would be wrong. There is still exactly one call to Random.Range, so the random stream is consumed the same way as before.

I'm not going further than this. I could rename underPer, since its name doesn't obviously match the value it returns, or flatten the nested conditions in the chain check. But callers rely on the current meaning, and this pass is meant to keep behaviour the same. Extensions.get_length itself stays where it is, because other files may still use it.

For tests, I want a few things pinned down. changeMonster should return false for a negative index or an index equal to getItemNumbers(), and return true with the two jewels swapped for valid indices. The adjacency check should say true for horizontal and vertical neighbours and false for diagonal neighbours and for the same cell. The swap-check method should return the same answer as before and leave both jewel types restored afterwards. underPer is easiest to pin at its extremes: with per set to 1 it must always return false, because the draw is never greater than 1.